Clicking a column header in the Inventor tools list view does not sort the rows. The sorter class keeps a sort column and a sort order but never actually compares two rows. Rows should sort by the clicked column's text, ascending or descending, and stay unsorted when no order is set.

The sorter class already holds `columnToSort`, `orderOfSort` and an `objectCompare` comparer, and it exposes `SortColumn` along with the order as properties. What it lacks is the comparison entry point that a ListView sorter needs, so sorting can't work. I'll add a `Compare(object x, object y)` that casts both arguments to `ListViewItem`, takes the `SubItems[columnToSort].Text` of each, and hands them to `objectCompare`. The result goes back unchanged for `SortOrder.Ascending`, negated for `Descending`, and as 0 otherwise, so `None` keeps the rows in their current order.

Comparing the text, not parsed numbers, follows the existing `objectCompare` field. That means numeric columns sort lexically, which I'll accept for now. If the sort column index goes past an item's subitems, the call throws, so the click handler probably needs a check that it only sets valid columns. I also still need to check that the class declares `IComparer` and that the form assigns the sorter and calls `Sort()` on column clicks. A test should pin down ascending order, reversed descending order, and 0 for `None`.